The farm database header offers Day, Week and Month, but only the "consumption of component over time" screen seems to honour Week and Month. The consumption-of-mixes-over-time, group-period and batch-period screens should honour them too. Mixes over time should sum each mix's days into one row per week (starting Monday) or per month. Group period and batch period should give one row per batch or group per period, dated on the period's first day, with the mean pig count and the pig-weighted average weight. The summary totals should stay those of the underlying days. Both behaviours need test coverage.

The component-over-time screen already groups by week or month. Its test sets rbWeek, then rbMonth, on farmDatabaseHeader1 and runs the header. It checks three rows per distinct period start, that every shown date is a Monday or the first of a month, and that txtTotalKg reads "1635". The mixes-over-time screen uses the same header, so a user expects the same result there. Probably it still lists one row per day, or ignores the choice. The group-period and batch-period screens probably also show one row per day, whatever the radio button says.

For mixes the rule is the same as for components: sum the kilograms per mix per period. The farm's two recent days give two mixes each, so the expected count is two per distinct period start, and the total is "3270". Rather than copy the test, I turn it into a theory over the menu handler and screen field. The two screens are different types, so I hold the screen as a Control and reach farmDatabaseHeader1, grid1 and txtTotalKg through the reflective member helper. The finally block still puts rbDay back, because the window is kept between tests.

The period screens cannot just sum. A row describes pigs, so summing pig counts or weights across days would be meaningless. I want the mean of the days' pig counts, and the average weight weighted by each day's pigs, so a day with more pigs counts more. Wheat's batch 2 fed group 1 on today-4 with 299 pigs of 32.0 kg and on today-3 with 199 pigs of 34.0 kg. That gives a mean count of 249 and a weighted weight of 16334 / 498, which is 32.8 to one decimal. A plain mean would give 33.0, so the test tells the two apart. The row is dated on the Monday or the first of the month. txtAverageWeight, txtAveragePigCount and txtFeedingDays must stay 32.8, 249 and 2, because they describe the days and not the grouped rows.

The main edge case is calendar boundaries. today-4 and today-3 can fall in different weeks or months depending on when the test runs. So the expectation is built the same way the screen should group. If both days share a period start there is one row of 249 pigs at 32.8 kg. Otherwise there are two rows, 299 at 32.0 and 199 at 34.0, each dated on its own period start. Grouping must stay per batch on the group screen and per group on the batch screen, so days of different batches in one week do not merge.

Driving the period screens takes more header setup than the consumption screens. I pick the farm in cbFarms, clear listBoxComponentID and select index 2. On the batch screen I also press btnGetBatch and choose listBoxBatchNo index 1, then press btnExecute. The finally block restores rbDay and clears the component selection, so later tests start from a clean header. The production work lies in the three screens' query or grouping code. I still need to check whether the header passes the chosen period to them, or whether each screen reads the radio buttons itself.

The tests should pin down four things. Rows come one per key per period. Every date is the period's first day. Mixes are summed with the total unchanged. Period rows carry the mean pig count and the pig-weighted weight, one decimal, with the totals still computed from the days. Running each check for both Week and Month, with the boundary-aware expectation, keeps the tests stable on any date.